When a compare-type counter unit is connected to an event unit, the connection is not mapped to the correct output-selection bits. It falls through to the generic source-bit handling. Connections from a compare counter's output 0 or 1 into an event should select the matching compare-output bit, the same way other counter targets already do.

The switch on the target kind already has a case just above where a compare start unit with a non-negative `outputNo` yields `(ushort)(0x0010 << outputNo)` and returns whether any bit was set. `Counter_Event` has no case of its own. It lands in `default`, which sets `slot = 0` and computes bits from `GetSourceBitNo(startUnit)`. That is probably wrong for the event's output-selection register (ConnectingOutputEvent), where compare outputs 0 and 1 map to 0x0010 and 0x0020.

I am adding a dedicated `Counter_Event` case that mirrors the neighbouring compare handling rather than patching `GetSourceBitNo`, because the bit layout here depends on the target kind, not only on the source. If the start unit is not a compare type, or `outputNo` is negative, bits stays zero and the method returns false, so the connection is rejected. I still need to check how `slot` is set before the switch for this path. A test should pin down that outputs 0 and 1 give 0x0010 and 0x0020, and that non-compare sources return false.